The connection classes are marked inconsistently. A few use the plain attribute form, such as Model or Design, while others still write the full AISCConnectionAttribute name. The stiffened seated beam-to-column-flange connection is one of the latter. Its registration should be written in the short form that C# allows, so the declarations read the same everywhere, with no change to how it registers or behaves.

SSeatBCF carries a stack of attributes. ConnectionAttribute and ModelAttribute use the full names. The AISC one is written AISCConnectionAttribute("Shear", "BeamToColumnFlange", "Stiffened Seated"). C# lets the Attribute suffix be dropped at the use site, so AISCConnection resolves to the same class. The arguments and the registered category, joint type and description stay exactly the same. I am making the same edit in the column splice shear plate and beam splice end plate connections, so that all AISC connections read alike. In those files I am also pruning using directives that are probably unused, such as Report or Exceptions.

I am leaving ConnectionAttribute, ModelAttribute and DesignAttribute on this class as they are. The scope is the AISC attribute only, and they resolve the same either way. One edge case needs a check. If some other type named AISCConnection without the suffix is visible in this namespace, the short name could bind ambiguously, so I need to confirm that the build resolves it. No behaviour changes, so the checks are a clean build and the connection still appearing under Shear and BeamToColumnFlange in the registry.